Several private names in the company model and helper code are misspelled or unclear. In this class, the backing fields for UpPolyVisibility and DownPolyVisibility are spelled "Ploy" while the properties say "Poly". This makes searching and reading harder. The names should be corrected and made consistent without changing any behaviour or public names.

The class stores the up and down indicator visibility in private fields named _upPloyVisibility and _downPloyVisibility. The public properties UpPolyVisibility and DownPolyVisibility read and write those fields and raise Notify with the property name. The only problem is the transposed "Ploy", which breaks a search for "Poly" and makes the field look unrelated to its property. I am renaming both fields to _upPolyVisibility and _downPolyVisibility and updating every getter, comparison and assignment that uses them.

The public property names and the strings passed to Notify stay exactly as they are, so XAML bindings and change notification are untouched. Because the fields are private, nothing outside the class can reference them. A compile is enough to catch any use I miss. The same cleanup covers similar private names elsewhere, including _priviousClose and a few terse local and field names in the helpers. No test needs to change, but an existing binding test should still see the same property-changed names.